The Early Cash Solution form cannot supply the empty illustration tables that the benefit-illustration generation expects to clone and fill, unlike the other product forms. Early Cash illustrates two term options side by side, so its tables need more than the single-term layout. The response table should also carry both terms and both premium-payment terms. The benefit table should carry a full set of benefit, bonus, tax and premium columns for each option, plus policy year and age. Without this, Early Cash illustrations cannot be built the same way as the other products.

Right now the Early Cash Solution class ends after a sub that puts the cursor back to the default, followed by two blank lines. It has nothing that builds the blank DataSet for the illustration. The sibling product forms (Income Forever, Income Forever 2, Cashrich Wealth, Cashrich Retirement, Asset Builder) are each getting a create_dataSet with the same shape. Each returns an EBIResponse table and a BenefitDetails table for EBI_Generate to clone and fill. Early Cash needs the same entry point so the generation step can treat every product alike. I still need to check how EBI_Generate finds and calls it for this form.

Early Cash differs in content. It shows two term variants, so EBIResponse gets Term_1 and Term_2 plus PPT1 and PPT2, alongside the shared personal fields and ErrorCode/ErrorMessage. BenefitDetails repeats every benefit column with both an _1 and a _2 suffix: premiums, sums assured, guaranteed cash and maturity benefits, estimated bonuses at 6 and 10, surrender values, service tax, cess and instalments. It also has a PolicyYear and an Age column. In this table PremiumPaymentTerm comes before AnnualPremium_1, while the siblings list them the other way round. I need to confirm the filling code writes by column name rather than by position.

I keep the compact form the siblings use: one string per table, with the table name before a colon and comma-separated column names after it. A designer-generated typed DataSet or a long run of Columns.Add calls would work too. But they would make this form look different from the others, and the column list harder to compare across products. Every column is typed Object, so values are stored as written and nothing is coerced. The format has limits. No column name may contain a colon or a comma, and a repeated name within one table would throw on Add. Age appears in both tables, which is fine because they are separate tables, and within each table it appears only once.

A test should build the DataSet and check three things. There should be exactly two tables, named EBIResponse and BenefitDetails. Each should have the expected column count and order, with no duplicates. Every column should be of type Object. It is also worth checking that each _1 column in BenefitDetails has a matching _2 column, since a missing partner would probably break the second option only when it is filled.